Reverting a commit by its id crashes with a NullReferenceException when the revert stops on merge conflicts, instead of reporting that no revert commit was created. It should return null in that case, matching the overload that takes a commit object, so callers can handle conflicts consistently.

In this revert method I look up the commit by commitId, build a signature from the profile, and call repo.Revert with default RevertOptions. I then read .Commit off the result and convert it with FromLibGit. When the revert stops on conflicts, the library returns a result whose Commit is null, so dereferencing it throws a NullReferenceException. That exception is not a LibGit2SharpException, so it escapes the catch block and reaches the caller unwrapped. The existing comment already notes that the commit overload guards this case with "?.".

The smallest consistent fix is a null-conditional on Commit, which makes this overload return null on conflicts just as the other one does. I could throw a dedicated conflict exception instead, but that would make the two overloads behave differently. Callers of the id overload probably need a look to confirm they handle a null result. A test should set up a conflicting revert through this overload and assert that it returns null without throwing. A second test should check that a clean revert still returns the new commit.